The atlas decoding method in AtlasBase names its result array `pParts`. The "p" prefix means nothing in C# and matches no convention used elsewhere in the method, so readers stop to wonder whether it signals a pointer or a parameter. Rename the array to a plain, descriptive name. Slicing behaviour, the returned elements and the public API must stay exactly the same.

The method splits the codings text on '\n' and allocates one AtlasElement per line. For each line it calls DecodeLine, creates an ARGB32 Texture2D sized from the element's position, and copies pixels out of the atlas. The copy flips y because positions count from the top, which is why it reads from atlas.height minus y minus height. The array holding all of this is called `pParts`, a prefix with no meaning in C#. I'm renaming it to `parts`, which fits the lowercase locals already in the method, such as `codingLines`.

The variable is a local, so nothing outside the method can refer to it. The return type and the return value are unchanged, and so is the y-flip expression except for the name. I'll replace every occurrence in one pass, including the loop bound and the return statement, so no stray reference is left to break the build. There is no behaviour to test beyond the method still compiling. Any existing test that decodes a small atlas and checks part sizes and pixel rows should pass unchanged.